Two problems in the garage insurance API. When listing insurers with an invalid request, the endpoint still answers 200 OK and hides the error inside the body, so clients can't tell it failed. Saving an insurance job record without odometer readings also wipes the entering and leaving readings already stored. Bad requests should come back as a proper 400, and omitted odometer readings should leave the stored values alone.

The insurers GET handler wraps whatever LoadInsurersAsync returns straight in Results.Ok. That result carries an `error` member, so a validation failure inside the loader still reaches the client as a 200 with the error buried in the payload. I'll keep the result in a local, return ApiErrors.BadRequest with `loaded.error` when it is set, and otherwise return Ok as before. ApiErrors already handles the feature gate here, so using it keeps error responses uniform. A test should call the endpoint with a request the loader rejects and expect a 400 carrying that message, and a valid request should still get 200.

The UPDATE writes `vehicle_odo_entering_km` and `vehicle_odo_leaving_km` straight from @OdoEnteringKm and @OdoLeavingKm. A save that leaves them out binds nulls and erases readings taken earlier. Wrapping each in COALESCE with the current column keeps the stored value when the parameter is null and still lets a real value overwrite it. The cost is that a client can no longer clear a reading to null through this statement. That seems acceptable for odometer data, but it is worth noting. The other columns, such as `excess_amount`, I am leaving as they are. Tests should save a record with both readings, save it again without them and check that both survive, then save new values and check that they replace the old ones.